Three gaps in the table-access layer need closing, and the existing tests should prove each one. Browsing a table through its configured view should accept filters that qualify columns with the `tl.` alias. A foreign-key lookup defined over several key columns, such as customer plus document date, should fill its value columns only when every key matches. Deleting a document whose date falls in a closed accounting period should be refused with the standard message "系统已关帐单据不可异动!!", and the row should stay in the table. Without this, views, composite lookups and period closing can silently give wrong data.

Today the line-table tests only browse the base table: `GetBrow` with "doc_no = 'D19'" gives 60 rows, and the generated select is "select * from tst_line where (doc_no = 'D19')". Nothing checks what happens when `TableView` is set. I want a test that creates `tst_line_v` as a plain view over `tst_line` and points `lines.TableView` at it. It then browses with a filter written against the `tl.` alias, `tl.doc_no = 'D19' and tl.seq_no > 58.5`, and expects exactly "0059,0060" through the `Seqs` helper. The non-integer bound makes the comparison numeric and leaves only the last two lines. Afterwards I reset `TableView` to empty so the `GetKeyVal("D19,0007")` check that follows still runs against the base table.

For foreign-key expansion, the tbxml descriptor for `tst_doc` has a single `fk` on `cust` into `tst_cust`. I am adding a second `fk` whose keys are "cust,doc_date" into a new `tst_price` table, with tblKeys "p_cust,p_date" and vals "price". The data is chosen so that only a full match counts. X19a (C1, d1) matches a price row and should show 9. X19b (C2, d1) shares the customer with a price row, but that row's date is d2, so its price must be empty. X19c has customer C9, which does not exist. The expected "9,," fails if the lookup joins on the first key alone, or if the second foreign key breaks the existing `cust_name`, `city` and computed `label` columns. Those assertions stay as they are, so the extra `fk` must not disturb them. The `tst_doc` insert now also sets `doc_date` so the composite key has something to match.

For period closing, `ChkClsd` already passes a 2026/12/10 date and throws for 2027/01/05. What is missing is enforcement on `Delete`. I insert `D21H` dated 2026/11/15 and expect `closing.Delete` to throw with the exact message "系统已关帐单据不可异动!!". Checking the text rather than just the exception type matters, because other paths can also throw a plain `Exception`. How the closing object decides that 2026/11/15 is closed still needs a look when I wire the check into delete. The test only fixes the outcome.

The final count at the end of that test has to grow as well. It currently expects 3 rows among D21C, D21F and D21K. Adding D21H to the `in` list and expecting 4 confirms that the refused delete left the closed document in the database, and did not remove it before the exception.

Several other places move with this, and I am keeping them separate from these tests. `ClientLib` should read the `ApProxy` property instead of the raw field so a replaced proxy is used. `FormControlsGet` should compare the language without regard to case. `RemotingProxy` should retry only on lost connections, and its finalizer should stay quiet when the server object is already gone. The generic access class's `GetWhere` and delete row-count check change too, which is why the callers' where strings get adjusted.

In these tests, the view and the tbxml file are created inside the test run. The tbxml already sits in a try/finally. The view is left behind because it is created with `create or replace`, so reruns stay safe.